The English voice parser gets several common phrases wrong. "2 beer 10" with nothing after it does not take 10 as the cost, because the price is only recognised when more words follow. A count spoken as 0 together with a cost gives an infinite unit price. Words that merely contain "for" or "except" are split as if they were share keywords. And when several names are spoken, one name can take up all the matches, so another spoken person is dropped. Each of these should parse the way the user clearly meant.

Today CountProductCostAndOtherEngPattern accepts a cost only as a number with whitespace before it and after it. A phrase that ends in the number, such as "2 beer 10", never fills the cost group. I'll let the number be followed either by whitespace or by the end of the phrase. The Russian pattern has the same rule, so it gets the same fix. ProductAndOtherEngPattern has a different problem: "for" and "except" are matched as plain substrings, so a product name like "comfort food" gets cut at "for". Adding word boundaries around each keyword keeps them to whole words. The same goes for the Russian "за", "для" and "кроме".

On the cost path the unit price is cost divided by Quantity. The parse defaults Quantity to 1 only when no number is spoken, so an explicit "0 beer 10" divides by zero. The comment next to it admits that nothing guards this, unlike the "for" path. I'll treat a zero quantity as 1 before dividing, which matches "for". I prefer this to rejecting the phrase, because a user who names a price plainly wants a position, and it keeps the two paths consistent.

GetAvailablePersons scores every spoken word against every event person. It drops distances of 1000 or more, sorts by distance, and then keeps the first persons.Length pairs overall. If one word is close to two event people, say "ann" to both Ann and Anna, those two pairs can fill the quota, and a second spoken word loses its only match. What I want is one best match per word. So after sorting I group by the spoken word and take the first pair in each group. OrderBy is stable and GroupBy keeps the order within each group, so each word's first pair is its closest person, and a tie goes to whichever event person comes first. The HashSet still removes a person chosen by two words. The other speech parsers build persons the same way, so they need the same change, and their comments should change with them.

The tests I plan to add check these cases. "2 beer 10" should give count 2 and unit price 5. "0 beer 10" should give quantity 1 and price 10, not infinity. A product such as "fortune cookie" should stay whole, while "beer for ann" still splits. A spoken "ann bob", against an event with Ann, Anna and Bob, should return a person for each word. A cost followed by further text, as in "2 beer 10 for ann", should still parse as before.